When AS_DataRequest gets a Data value that is neither DBNull nor an object array, the cast fails before the call's error handling applies. The caller then sees a bare InvalidCastException instead of the usual reported error. Non-array input should be rejected through the same path as any other failure, with the exception type named in the message.

Right now AS_DataRequest turns Data into the _params array outside the try block. DBNull becomes a one-element array holding an empty string, and anything else is cast to object[]. The comment already says the general catch is supposed to report a bad cast with its type name. That cannot happen while the cast sits outside the try. So an integer, say, escapes as a raw InvalidCastException and skips the FaultException and general handlers. I'll move the whole conversion inside the try and start _params as null so it is definitely assigned. I'd rather do that than add a separate type check up front, which would be a second reporting path. The normal array and DBNull behaviour stays the same.

The test needs three cases. An array goes through unchanged. DBNull.Value reaches the provider as an array holding an empty string. Passing 9 throws a COMException whose message starts with "System.InvalidCastException". The test file needs System.Runtime.InteropServices for COMException.